AllSTipManager carries its own copy of GameSTipManager's tip queue: the tip object, label, list, timer, Add and ShowNextTip. Any fix to tip display must be made twice. The broadcast manager should reuse the game tip manager's tip handling and keep only its broadcast strip logic.

GameSTipManager owns the tip queue. In Update it advances tiptimer while tipg is active and calls ShowNextTip once tiptime passes. ShowNextTip resets the timer, hides tipg when tips is empty, and otherwise shows and removes the head entry. AllSTipManager repeats all of this beside its sys strip. I want AllSTipManager to derive from GameSTipManager rather than wrap or copy it. For that, the base class has to open up. Update becomes protected virtual so the subclass can override it, call base.Update, and then run its systimer logic. ShowNextTip and tiptimer become protected so subclasses can reach them.

The static _intance needs care. The subclass hides it with "new" and keeps its own Awake. That probably means the base Awake no longer runs for that object, so GameSTipManager._intance is not set by it. Callers that go through either static still need a look. A test should check that the base Update still fires on the subclass and that the tip and sys timers advance independently.